In the 802.1X profile form, clearing the protocol selection so that no protocol is chosen makes the selection-changed handler fail on a null protocol description. The form should instead handle having no protocol selected: it should not crash, should leave the fields as they are, and should refuse OK until a protocol is picked.

In ProtocolsList_SelectedIndexChanged I cast ProtocolsList.SelectedValue to Ieee8021xProfile.ProtocolDesc. Right away I read desc.RequireClientCert and desc.CertificateBased to set certGenPropsControl1.AllowNoCert and to enable the RADIUS radios, the trusted-roots combo and its edit button. When the list has no selection, SelectedValue is null, so the first property access throws. That can probably happen while the list is being bound or cleared, as well as when the user leaves it empty.

The fix is a null check at the top that sets the form's valid flag to false and returns early. It does not disable the controls or reset them to defaults. Leaving the fields as they are keeps whatever the user has entered, and the valid flag is what stops OK from going through. A test should clear the selection, check that nothing throws and that OK is refused, then pick a protocol and check that the controls' enabled state follows desc.CertificateBased.